A VLAN priority filter does not come back the way it was written. Writing "VLANPriority" with value 5 and mask 7 and reading the rule back from the device yields the wrong mask. Single-byte fields need to round-trip the same way multi-byte fields like the VLAN ID do, and the round-trip tests should cover them.

On the write side the device format keeps the mask inverted. The VLAN ID mask 0xFFF goes out as F000 and reads back as 4095. The priority mask 7 should go out as the single byte F8. On the read side, the branch that handles single-byte fields takes the first byte of the value and mask (the comment says only the first byte is used). That branch sits under FieldType.Wlanframetype, and VLAN priority probably shares it. It copies gpbField.Mask[0] as is, so F8 comes back as 248 instead of 7. The fix is to run the mask bytes through Utils.InvertMask before taking the first byte, which matches how the other fields treat masks. I prefer that over flipping the bits inline. An empty mask would still fail at index 0; that still needs a look.

For tests, I add a VLANPriority Equal with value 5 and mask 7 to the shared filter fixture. One test then pins the device encoding as (VlanPriority, "05", "F8"), and the other pins the read-back as ("VLANPriority", "5", "7", null).